The Dynamics 365 data entities that used to be published under the "BSRetail" prefix are now exposed by the service under the "TorlaTix" prefix, for example the loyalty card reward point transaction and the discount used coupon. Our OData proxy still names and maps them the old way. Requests therefore target entity sets and type names the service no longer recognises. The proxy needs to match the current schema so that queries, single-entity lookups and creates against these entities work again. Entities that still carry their old names, such as company info, must keep working as they do now.

The proxy class for loyalty card reward point transactions is called BSRetailLoyaltyCardRewardPointTransaction. Its EntitySet attribute says "BSRetailLoyaltyCardRewardPointTransactions" and its OriginalName attribute says "BSRetailLoyaltyCardRewardPointTransaction". Its static factory, CreateBSRetailLoyaltyCardRewardPointTransaction, takes the eight key values and the non-nullable value-type properties and builds an instance through the object initializer. Later in the same file, BSRetailDiscountUsedCouponSingle wraps DataServiceQuerySingle<BSRetailDiscountUsedCoupon> and carries an OriginalName of "BSRetailDiscountUsedCouponSingle".

These attributes are what go out on the wire. The context's ResolveNameFromType reads the OriginalName attribute and adds the "Microsoft.Dynamics.DataEntities." prefix. It falls back to the CLR type name only when the attribute is missing. The entity set name feeds the request URLs. Once the service renames these entities to TorlaTix…, every request and type annotation built from the old names points at something that no longer exists. Responses whose type names say TorlaTix… probably also fail to resolve back to a client type, because ResolveTypeFromName maps by namespace plus type name.

The code itself suggests a lighter fix: change only the OriginalName and EntitySet strings and keep the BSRetail class names, because the resolver prefers the attribute. I'd rather rename the classes, the factory method and the Single wrappers to the TorlaTix names as well. The rest of this proxy keeps its C# names identical to the schema names, and doing otherwise here would leave two names for one entity. Keeping them in step also means a later regeneration against the live service produces the same names rather than a surprise rename. The cost is that every caller has to move to the new names, and I accept that on purpose.

Only the entity-level names change. The Key attribute on the reward point transaction stays the same: LoyaltyTransactionLineNumber, OperatingUnitNumber, Terminal, TransactionNumber, LoyaltyTransactionCompany, SalesOrderId, AdjustmentId, CardNumber. The factory's parameter list and body stay the same apart from the type it constructs. Property names that happen to start with "BS", such as BSCustAccount on the discount used coupon, are schema property names and must stay. Entities the service still exposes under BS names, like BSCompanyInfo and BSDMFExecution, must not be touched. A blanket search-and-replace on "BS" would break them, so I limit the rename to the BSRetail-prefixed entities.

Other places have to follow. The coupon entity class itself now lives as TorlaTixDiscountUsedCoupon, with OriginalName and EntitySet set to match. The context's query properties for these entity sets need checking, since they probably still call CreateQuery with the old set names and type arguments. Any other Single wrapper, extension helper or navigation property that refers to the BSRetail types needs the same treatment. Application code that calls CreateBSRetailLoyaltyCardRewardPointTransaction or queries the old sets also needs updating, and the compiler should point most of it out.

A test should pin down that ResolveNameFromType returns "Microsoft.Dynamics.DataEntities.TorlaTixLoyaltyCardRewardPointTransaction" for the reward point class, and the matching TorlaTix name for the coupon. ResolveTypeFromName should map those server names back to the right client types. The EntitySet attribute values should be the plural TorlaTix set names. The factory should still assign all eight keys and the value-type fields it is passed. A control case should check that BSCompanyInfo still resolves to its unchanged BS name.